In GroupEmitCss, the static set of pixel-valued CSS properties uses an `s_` prefix. That does not match the underscore-only naming convention for private fields. Rename it to match so the class reads consistently and passes the project's naming rules. CSS output must stay exactly the same.

GroupEmitCss holds a private static readonly HashSet of CSS property names, such as font-size, width and the margins. When a bare integer value belongs to one of these properties, the emitter appends "px" to it. The field is called `s_pixelProperties`. The `s_` prefix for statics differs from the plain leading underscore the project probably uses for private fields. This is a pure naming fix with no behaviour involved. I'll rename the field to `_pixelProperties` and leave the other naming choices alone.

The field is private, so only this class can refer to it. Within the lines I'm working with, the sole use is the `Contains` check in the value-conversion branch, and that gets the new name. I should still search the file for any other mention. The set contents, the ordinal comparer and the integer-parsing condition all stay as they are. Existing tests that check bare numbers get "px" for these properties should pass unchanged; no new test is needed.